The Halloween fade-in on the story screen misbehaves. Once the fade begins, more fades keep stacking, so the text and image drop far faster than the intended four seconds. After alpha goes below zero, the slide display keeps restarting. The fade should run once at its proper pace, and the slide and dialogs should appear once.

In Halloweenfadein.Update, the isbegin flag is never cleared, so every frame it is set starts another fadein coroutine. Each one lowers alpha, which is why the fade is far too fast. The same thing happens later: `alpha < 0` stays true on every frame after the fade, so the slide is set active and a new display coroutine starts each frame. I'll clear isbegin as soon as I start the fade, and add an isdisplay guard so the display branch runs only once. I'm keeping the alpha-based trigger rather than moving the display into the coroutine, because that keeps the change small.

The existing story test only checks the state before the fade and at the end, so stacked fades still pass it. I'll have it sample at the halfway point of the four-second fade. There, the text alpha should be roughly half, within 0.45 to 0.6, and the slide should still be hidden. The remaining run time should then carry it past the end, where the original end-state asserts still hold.